Building the main scene still creates stand-alone service objects for GameHUDHelper, FBNotificationHandler and GCMController. Later build steps then have to destroy, hide or move them again. The lobby is also left out of the built scene, so multiplayer tests must add it themselves and tidy up after it. The built scene should match the real game. Each of these components should exist only where the game expects it: the HUD helper on the HUD, the Facebook handler on its notification card, and push handling alongside the bridge. The lobby should always be part of the scene, so tests don't depend on workarounds.

Today AddServices walks a list of service names and gives each one its own object. Three entries in that list are not really stand-alone services. The HUD build looks up the GameHUDHelper service and destroys it before adding a fresh helper to the Hud. The game-over card setup finds the FBNotificationHandler and deactivates its object, because the handler belongs on the Facebook card. BuildVersionUpdate checks whether the GCMController lacks a UnityBridge beside it, and if so destroys it and re-adds it on the bridge's object. Patching after the fact means DestroyImmediate runs in the middle of the build. It also means a later FindObjectOfType could pick up the stray copy rather than the real one.

The cleaner fix is to stop creating these objects at all. I'll drop GameHUDHelper, FBNotificationHandler and GCMController from the name list. Right after AddServices, I'll add GCMController directly to the object that holds UnityBridge, since GCMController looks for the bridge on its own object. UnityBridge stays in the list, so it should exist whenever the build runs. The lookup is not guarded, though, so a scene without the bridge would fail there. Once that's done, the three clean-up blocks in the other parts of MainScene can go. Only the helper on the Hud and the handler on the card will remain.

For the lobby, Build should call BuildLobby at its end, so the mode selector and addas are always present. BuildLobby then no longer needs to be public. LobbyTests can stop loading it conditionally. They can probably also lean on a shared Restart instead of resetting game mode, windows and the back-button state by hand, though that needs a check. Tests should confirm a few things after MainScene.Load: there is exactly one GCMController and it shares an object with UnityBridge; there is one GameHUDHelper and it sits on the Hud; FBNotificationHandler exists only on the Facebook card; and the mode selector screen comes up without any extra setup.